The flag that records a failure while reading and parsing the login program's console output is named as if the failure were on the input side. Anyone reading the host code can take it for a write-to-child problem and chase the wrong path. The flag should be named for what it tracks, with no change in behaviour.

In ConPtyHost the reader loop decodes each chunk with a stateful decoder and passes the characters to Observer.Feed. If Feed throws, or the read loop itself throws, the code sets a volatile bool called inputFailed. The loop keeps draining the pipe so the child does not block. The wait loop polls the process every 100 ms, and when it sees the flag it calls Stop with the message about failing to read the login program's answer. Every place that sets or reads the flag concerns the child's output stream, not data sent to it, so "input" is misleading. The Stop message already describes an output read failure.

I'm renaming the field to outputFailed. That also lines it up with the outputFinished field declared beside it. I'm not adding a separate flag for Feed errors versus pipe errors, because the wait loop treats both the same. The field is private, so all uses should be within this class. I still need to search the project for any other reference, for example a comment mentioning the old name. Since nothing behaves differently, existing tests should pass unchanged. One worth keeping checks that a throwing Observer.Feed still produces the read-failure error, so the rename stays tied to that behaviour.